This file has casts that do nothing. A value that is already an Image is cast to Image before being assigned as a card side's background. A whole-number font size is cast to float before it goes into a Font constructor. These casts make the card-loading and text-font code harder to read, and they hide the conversions that actually matter. The same cleanup is being done across the project. I want these redundant casts gone, with no change in behaviour: same background images, same font family, size and style, and same error handling.

When a card's fill pattern is MODE_FILLPATTERN.IMAGE, the loading code reads the style address and swaps backslashes for forward slashes. It then loads the file with Image.FromFile and passes the result through Image_Processor.SET_IMAGE_DIMENSION. It does this for canvas and again for side2. The result is cast to Image before it is assigned to BackgroundImage. In the text-properties code, the font is rebuilt from Text_cb_font's selected item and Convert.ToInt32(txt_cb_fs_item). The style is FontStyle.Bold or FontStyle.Regular, depending on RHS_Update_Font.Bold. The integer size is wrapped in an explicit float cast, and the label's TEXT_FONT and RHS_Update_Font each get a separate new Font built from the same arguments.

Neither cast changes anything. SET_IMAGE_DIMENSION probably already returns Image or a subclass such as Bitmap, so assigning it to BackgroundImage needs no conversion. I should confirm its return type before dropping the cast, but either way it is a widening reference conversion. For the font, C# converts int to float implicitly. The first argument is a string, so the only matching constructor overload is still the one taking string, float and FontStyle. Overload resolution comes out the same with or without the cast.

I could instead convert the size with Convert.ToSingle, or parse it once into a local variable and reuse it. That would also remove the casts, but it changes the parsing path. Convert.ToSingle would accept fractional text that Convert.ToInt32 rejects, and I want zero behaviour change here. So I keep Convert.ToInt32 and only drop the casts around it. I leave the duplicated Font construction alone too, because merging it is a separate refactor.

Edge cases stay exactly as they are. A non-numeric font size still throws from Convert.ToInt32. A missing style file still throws from Image.FromFile, and the comment says the outer handler catches that. Any realistic font size converts to float exactly, so there is no rounding. The bold and regular branches still pick the same FontStyle. The other files get the same treatment: the zoom parse and size scaling, Selected_Control assignments, the numericUpDown value for the rotate angle, a null assignment, and the Properties.Resources.no image. In each of those I have to confirm the implicit conversion exists, for example from the rotate angle's type to decimal.

A test should load a card whose fill pattern is IMAGE and check that both sides get a non-null BackgroundImage with the same dimensions as before. It should also set a font size such as 12 with bold on and off, and check that TEXT_FONT and RHS_Update_Font have the selected family, a size of exactly 12, and the expected style. Finally, it should check that non-numeric size text still fails the same way.